Restoring recycled facets is only possible through a Restore button in the scan expando panel. Users browsing the recycle bin in the session tree want to restore the selected deleted facets from the tree node's right-click menu instead, where they are already working. The restore should behave exactly as before: the facet returns to the section and the recycled count drops by one.

Right now the test selects the deleted-facets node in the session tree through NodeMouseClick, checks that one recycled facet is selected, and then restores it by clicking mpButtonRestore on the VxScanExpando. The restore action lives in the expando, away from the tree node that the user has just picked. I want it reachable from the tree's context menu. Probably that means a new restore item in mpTreeViewContextMenuStrip, shown when a right click lands on a DeletedFacets node and wired to the same restore logic the expando button calls today. Reusing that logic keeps the facet selection and recycle counts consistent. Whether the expando button goes away or stays still needs a look in the other files.

The test should drive the real path. It raises mpSessionTreeView_MouseClick with a right-button MouseEventArgs so the menu builds and opens, then performs a click on mpRestoreFacetsToolStripMenuItem. It closes the strip afterwards so no open menu is left for later steps. It then checks that mpFacets holds a single entry and that the recycled count goes from 17 to 16. The sender passed to the handler is null, so the handler must not depend on it. An edge case to consider is a right click on a non-recycle node. The restore item should probably be hidden or disabled there.